The main form carries its own base-32 decoding and string decryption, and these repeat work that the install form already does with the same alphabet and pad. Two copies of the same routines can drift apart, so text produced or read by one form might stop matching the other. The main form should keep its existing public entry points and behave exactly as it does today: same decoded bytes and same decrypted text, including the empty-string result on failure. Any fix to the shared logic should then need to be made in only one place.

Right now frmMain.FromBase32String strips trailing cBase32Pad characters and reads the text in groups of up to eight symbols. Each symbol is looked up in cBase32Alphabet and packed five bits at a time into a Long, which is unpacked into five bytes. Any bytes past floor(length × 5 / 8) are then cut off. DecryptStringFromBytes builds a Rijndael decryptor from the given key and IV, reads the whole CryptoStream through a StreamReader, and returns an empty string if anything throws. frmInstall has routines of the same name that are meant to do the same job. Having two copies is the whole problem: nothing keeps them in step.

I'll keep the frmMain signatures, because callers inside this form and maybe elsewhere go through them, and have the bodies forward to frmInstall.FromBase32String and frmInstall.DecryptStringFromBytes. Another option is to move both routines into a shared module and have both forms call it. That would be cleaner, but it touches frmInstall and every caller there. Forwarding is smaller and still leaves a single implementation. I'll add a comment noting that frmInstall's alphabet and pad match cBase32Alphabet and cBase32Pad here.

Before I rely on that comment, I still need to check frmInstall directly. Its alphabet and pad strings must be character-for-character equal to the ones here. Its decrypt must also swallow exceptions and return "", otherwise callers that test for an empty result would start seeing exceptions. I also need to check how frmInstall is reached. If it goes through the VB default form instance, the first call may create that form, which could have side effects in its constructor or Load handler. frmMain still encodes and encrypts on its own, in the inverse routines that use cBase32Alphabet and cBase32Pad. Those constants have to stay here and stay consistent with frmInstall, or the round trip breaks.

A test should encode a few byte arrays of different lengths with frmMain's own encoder, with and without padding, and confirm that the forwarded FromBase32String returns the original bytes. The lengths should include ones where the final group is partial. A second test should encrypt a string with frmMain's encryptor and decrypt it through the forwarded method. It should also confirm that a wrong key or corrupted input still yields an empty string.